On the Android putaway screen of the WMS app, two actions call the server directly on the UI thread. One changes the suggested location after a scanned location doesn't match. The other finishes the bill. While either request is in flight the screen freezes, no progress is shown, and a network error or empty response can crash the app. I want both calls to run in the background with a loading dialog. Failures should show a message instead of crashing. After a successful location change, the scan of the new location should still happen automatically.

Today `ChangeSugLoc(ckkw)` builds the request entity, calls `request.Execute(requestEntity)` synchronously and returns a bool. On success it sets `tv_zdsj_item_sugckkw.Text` and returns true. On failure it shows `response.message`, selects the text in `myet_zdsj_item_ckkw` and returns false. The confirm handler in the scan path uses that bool to decide whether to call `ScanKwbySkuBox(ckkw)`. The bill-completion method further down does the same kind of synchronous `Execute`, then either toasts that the bill is done and calls `base.BackToLast()`, or shows the server message. Both run on the UI thread. That blocks the activity for the whole round trip. Nothing guards against a null response or an exception, so `response.flag` can throw.

The fix is to move each `Execute` into `Task.Factory.StartNew`, then use `ContinueWith` and `RunOnUiThread` to handle the result back on the main thread. I'll call `dialog.ShowDialog()` before starting and `dialog.CloseDialog()` in a `finally`, so the dialog never gets stuck. This assumes the activity already has a `dialog` field with those methods, which is probably used by other async calls in this activity; I should confirm it exists. Reading `task.Result` inside a try means a faulted task surfaces as an exception. I'll catch it and show a generic "操作失败!" dialog rather than let it escape. A null response gets a "请求响应失败" toast.

The awkward part is `ChangeSugLoc`'s return value. Once the call is asynchronous, the method can't know the outcome when it returns. The caller's `if (ChangeSugLoc(ckkw)) ScanKwbySkuBox(ckkw);` would then fire the scan before the suggested location is updated, or even when the change fails. So the follow-up scan has to move into the continuation. I'll track a local `changed` flag and call `ScanKwbySkuBox(ckkw)` only when it's true. I'll do it in the `finally` after closing the dialog, so the scan doesn't start under an open loading dialog. The caller will just call `ChangeSugLoc(ckkw)` and ignore the result. I'll keep the method's bool signature and return true, so any other caller still compiles. Other callers should still be checked, because the value no longer means the change succeeded.

I considered making the methods async/await. But the rest of this activity, and probably the app, uses the Task/ContinueWith/RunOnUiThread pattern, and the confirm callback is a plain lambda. Staying consistent is simpler than converting handlers.

Edge cases matter here. The early `return` inside the try still runs the `finally`, which is what the `changed` flag relies on. On failure, `myet_zdsj_item_ckkw.SelectAll()` must still run so the user can rescan. A double tap while the dialog is up is presumably blocked by the modal dialog. On bill completion, `base.BackToLast()` now runs inside the UI-thread callback, and the `finally` closes the dialog right after it. I should confirm closing after navigation doesn't misbehave.

Testing should cover several cases. A slow server must show the dialog, keep the UI responsive, and close the dialog afterwards. A successful location change must update the suggested-location text and then trigger exactly one `ScanKwbySkuBox`. A failed change must show the server message, select the input, and not scan. A null response or thrown exception must close the dialog and show the toast or error dialog without crashing. Completion must toast and navigate back on success and show the message on failure.